The quiz code in the GazeSpeaker namespace is hard to follow because several of its variables have names that say nothing about what they hold. There is a field called `_index0`, a field called `_answerK`, a list of question positions called `votes`, and a loop variable `d` for each quiz. Anyone reading the question-selection or answer-checking code has to work out what these mean. Please rename them so the names describe their roles. Behaviour must stay exactly the same, including random and sequential question order, scoring, and quiz lookup by id.

The class keeps its quiz state in static fields. `_index0` is the position where sequential mode starts its next batch of questions. Each time questions are drawn, it moves forward by one for every question added. When it passes `CurrentQuiz.Questions.Count() - 1` it goes back to 0. `_answerK` stores the last answer, parsed with `Utilities.IntParse`, and -1 means no answer yet. The answer check compares it with `CurrentQuestion.Correct`, and a getter returns it when `CurrentQuiz` is not null. Inside the method that fills `_questionList`, a local `List<int>` called `votes` gathers question indices, either as distinct random values or as the wrapping sequential run. The loaders and the lookup by id all name each `Quiz` `d`.

None of this is a bug. The problem is that the names mislead. "votes" suggests something like a poll, which is not what the list holds. `_index0` and `_answerK` look like leftovers from some other scheme, and their meaning is unclear. The existing comments already have to explain what the code does, for example "Sequential mode cycles from _index0…". A reader should not need the comment just to learn what a variable is.

I am choosing names that match the comments already in the code. `_index0` becomes `_sequentialIndex`, because only the non-random branch reads or advances it. `_answerK` becomes `_givenAnswer`, which fits its own comment about "last answer given". `votes` becomes `questionIndices`, because it holds indices into `CurrentQuiz.Questions`. Each `d` becomes `quiz`. I considered adding a short comment on each field instead, but a comment does nothing at the places where the variable is used. Renaming fixes every reading. I am also leaving the logic alone, even where it could be tidied. One example is the unused `curValue` in the sequential loop. Another is the `for` loop that could be written as a LINQ projection. Keeping the edit to renames only makes it easy to confirm that behaviour does not change.

Before renaming I need to check for clashes. The foreach loops that read from directories use `f` for the file path, so `quiz` does not conflict with it. The lookup by id returns `quiz` from inside its loop, so it needs the same rename. I should make sure the class has no field or property named `quiz` in lowercase that the new loop variable would hide. The class uses `AllQuiz` and `CurrentQuiz`, which differ in case, so that is fine. `_sequentialIndex` also has to change in the reset block that sets the state back when a quiz starts. It also appears inside the sequential-mode comment, which has to match the new name.

The fields are private static, so no code outside the class can refer to them by name. Still, I should search the project for `_index0` and `_answerK` in case reflection or a partial class uses them. I expect to find nothing. The lambda `value => value == curValue` stays as it is, because only the list it is called on gets a new name.

Tests should confirm that behaviour is unchanged. In sequential mode with 3 questions and a quiz count of 5, the order should still be 0, 1, 2, 0, 1. A second draw should continue from where the first one ended, and restarting the quiz should reset the position to 0. In random mode the indices must still be distinct. A correct answer should add one to the score, and the getter for the last answer should return -1 before any answer is given. Looking up a quiz by id should still return the matching quiz. A build that compiles without errors will catch any use of the old names I missed.